The statistic details control writes stored text straight into the page as markup. When a statistic's name, group, title, description or creator, or a selection name or topic shown in the selections list, contains characters such as <, > or &, the text either disappears, shows up wrong, or changes the page structure instead of appearing as typed. These values are entered by users, so anything they type should appear literally. The wanted outcome is that every one of these fields displays exactly as stored, whatever characters it holds.

At the top of the control, each header field is read from `_dataRow.Row` when it is not `DBNull` and assigned to the `InnerHtml` of an `li` element: `liStatsName`, `liStatsGroup`, `liStatsTitle`, `liStatsDescription` and `liStartedBy`. Further down, a `StringBuilder` `sbLi` builds list items with `AppendFormat` into a `<label>{0}</label><div>{1}</div>` template, filling it with `currentStr`, taken from `SelectionName`, and `rcontent`, which comes from `TopicName` in one branch. None of these strings is encoded, so any markup characters in the data are read by the browser as HTML.

I'll wrap each value in `HttpUtility.HtmlEncode` where it is put into markup. I could switch the header fields to `InnerText`, which encodes on its own, but the list is a hand-built HTML string, so I'd still need explicit encoding there. Using `HtmlEncode` in both places keeps the handling the same everywhere. The date fields are parsed through `DateTime.Parse` and formatted, so I'll leave them alone. The odd `StatisicGroup` column name is the existing spelling, and I'll keep it as it is.

For the selection name I encode the value when it is assigned to `currentStr`, and I encode `rcontent` where it goes into the template, so every branch that sets it is covered. The grouping check still compares `previousStr` with the raw `row["SelectionName"]`. I need to look at where `previousStr` gets set: if it is copied from `currentStr`, it will now hold the encoded form. A name containing & or < would then never match the raw value, and the label would repeat on every row. A test should store a name, description and selection with characters like <b> and &, check that they render literally, and check that repeated selection names holding those characters are still grouped under one label.